The code that records the creator link and updates the accession entry after a storage record is loaded carries casts that do nothing, such as forcing the active user's ID and the handover year and number to int. This noise makes the intent harder to read and hides real conversions. Please tidy it away without changing how records are created or how accessions are updated.

In both try blocks after the record load, I build a cSkráning from m_strAuðkenni and the active user's ID, and that ID goes through an (int) cast. In the second block, Handover.Afhendingaár and Handover.Afhendinganúmer are also cast to int before being passed to cAfhendingaskra.uppfæraAfhendingVegnaGeymsluskráar. These values are probably already int, which would make the casts redundant. The same cleanup is happening in other files, where alias locals like dt2, dr215 and the font copies are dropped in favour of the originals, so I'm doing the same here rather than adding helpers or wrappers.

The edge case that matters is type. If any of these members were a nullable, a long or a decimal, removing the cast would either fail to compile or pick a different overload. So I need to check the declarations of VirkurNotandi.ID and the two Handover properties, and the parameter types of the cSkráning constructor and the update method. Behaviour should stay identical. The swallowing try/catch blocks and the eydaTilvistAfhendingar / vistaTilvistAfhendingSkjalamyndara calls are untouched. A test should confirm the build succeeds and that loading a record still updates the accession with the same year, number and record ID.